Every scene load through the load manager's callback methods leaves a handler attached, so the handlers pile up. Later loads of a scene matching the stored name or index run the stored callback again, sometimes several times. Each callback should run only for the load that requested it.

Right now `LoadScene(string name, Action callBack)` stores the name and the callback, calls `SceneManager.LoadScene`, and then adds `OnSceneLoaded` to `SceneManager.sceneLoaded`. Nothing ever removes that handler. After N loads the handler is attached N times, and each scene load runs it once per attachment. `OnSceneLoaded` compares the scene against `currentNameLoad`, or against `currentIndexLoad` when the name differs. So the same stored callback fires again on every later load that matches, and once for each leftover subscription. The index overload probably subscribes the same way, and I still need to check it.

I could subscribe once in `Awake`, but the handler only matters while a load is pending. So I keep the subscription per load and make `OnSceneLoaded` remove itself first, before it matches or invokes anything. Doing it first also means that if the callback starts another load, that load subscribes again cleanly. A test should load scenes several times in a row and assert that each callback runs exactly once. It should also check that a later unrelated load does not run an earlier callback again.